When a powerup offer slot on the powerup screen first shows an offer that is on sale and is later reused for one that is not, the sale banner stays visible with stale discount text. The banner should appear only on offers the data sheet marks as on sale. Separately, the out-of-lives screen's refill-by-diamonds with too few diamonds has no popups of its own in the test world scenes, so that path goes untested. Both behaviours should be pinned by the race tests: the banner toggling per offer, and the refill showing the right diamonds popup.

In PowerupViewController's UpdatePowerup, the call to objectDiscountBanner.SetActive sits inside the check for a non-empty saleBanner. It therefore only ever switches the banner on. Once a slot has shown a sale offer, updating it with a plain offer leaves the banner active and the old text in textDiscount. The fix is to move that SetActive call before the check, so it runs for every powerup and follows whether saleBanner is empty. The text assignment stays inside the check; leaving old text in place is harmless once its banner is hidden. I considered adding an else branch to switch the banner off, but one unconditional call expresses the rule more plainly.

To test this, I call UpdatePowerup directly by reflection, since it is non-public. I use the powerupTwo slot and swap offers[1] between a sheet entry that has a saleBanner and a PU_Shield entry without one. For the sale entry, I assert that the banner is active and that textDiscount carries the sheet's text. For the plain entry, I assert that textDiscount is not active in the hierarchy. That check only means something if the text is a child of the banner, so the world-scene wiring has to parent textDiscount under objectDiscountBanner, next to where the buttons are parented.

For the out-of-lives screen, the world scenes need to give OutOfLivesViewController its own instantBuyDiamondPopupView and storeIAPPopupView, built the same way as the powerup screen's. After a refill attempt without enough diamonds, the test accepts either popup being shown, since the limited offer may be running. It then hides the store view and sets the limited_offer_diamonds cooldown to DateTime.MinValue, which probably ends the offer. Clicking refill again should then show the instant-buy popup titled "NOT ENOUGH DIAMONDS". The lives count must still read "0" before diamonds are added.